When the item bar is opened with auto-close, it hides itself after a delay. This timer belongs to the bar and isn't wanted. The bar should stay visible once opened until something else hides it. Whatever owns the bar's lifetime should decide when it closes.

Right now Open activates the panel and sets closeTimer to autoCloseDelay when autoClose is true, or to 0 otherwise. Update then counts the timer down by Time.deltaTime and deactivates the panel when it reaches zero. So the component manages its own visibility timing. That conflicts with callers that want to control closing themselves. It also means a later Open(false) call only stops the countdown because it happens to reset the timer to 0.

I'm taking the timer out completely: the autoCloseDelay field, closeTimer and the Update method all go, and Open just activates the panel. I'm keeping the autoClose parameter for now so callers still compile. It is now ignored, so the doc comment should no longer promise it. I could have changed the default or left the field unused, but either would leave hidden behavior behind. Callers that relied on auto-close probably need to hide the panel themselves, and I still need to check them. Any scene or prefab that sets autoCloseDelay in the inspector will lose that value. A test should confirm the panel stays active after the old delay has passed, whichever autoClose value was used.